When sending a message fails, the user gets no feedback. The page just stays open with no explanation. This happens when the request itself fails and also when the server's reply cannot be parsed or reports failure. Users should see an alert saying the message was not sent, including the error details when they are available.

Right now the completion handler acts only when `displayMessage` is empty. In that case it locks `WSMethods.WebClientLock`, parses `e.Result` through `PlatformObjects.GetWSResponse`, and calls `ELLEDORApplication.PopSynch()` on the main thread, but only if the response is both parsed and successful. Every other path ends silently. A non-empty `displayMessage`, an unparsed response, or a parsed response whose `Result` is false all leave the user with no sign that the send failed.

I'll merge the nested checks into a single `r.Parsed && r.Result` condition. The new else branch catches both the unparsed case and the parsed-but-false case, and it shows a generic "Message Not Sent" alert. Separately, when `displayMessage` is non-empty, I'll show that text in the alert, since it already describes what went wrong. All UI work goes through `Device.BeginInvokeOnMainThread`, because this callback probably runs off the UI thread.

A test should check three things. A successful response still pops the page. An unparsed response and a failed response each raise the generic alert. An error message reaches the alert text unchanged.